Sitting at an item printer's seat does nothing today. To reach the printer's item menu, the player has to open the console some other way. The console should open in item mode when the player sits at that seat and close when they leave it, so that printing items works from the seat.

Right now PrinterUIRoot only watches `content.activeSelf`. It frees the cursor when something else shows the console, and btnClose hides it. Nothing connects the console to the printer's seat. I will have Update poll `Seat.MySeat()` and treat the player as at the printer when that seat has an `ItemPrintBehavior` in its parents. I track a `seated` flag and act only when it changes, so the seat only opens and closes the console on the transitions. The player can still close it with btnClose while seated, and it will not reopen every frame. On sitting down, I set `bodyMode = false` on the child `PrintUICatItemSelection`. The picker notices bodyMode changes in its own Update, so setting it after showing the console is fine.

I do this before the existing cursor check, so that opening through the seat goes through the same cursor path in the same frame. One edge case: the tank view opens the console in body mode. Since I never close it unless `seated` flips, that path is left alone. Tests should check that sitting opens item mode, standing closes it, and btnClose while seated keeps it closed.